In cultures that use a comma as the decimal separator, reading the spark column point width throws, or returns the wrong value, whenever the attribute has not been set. The getter should return 0.8 in every culture. Separately, the bullet label format setter should stop re-stringifying a value that is already text.

The `SparkColumnPointWidth` getter writes the literal text "0.8" into the series attribute when it is missing. It then passes the stored text through `Convert.ToSingle`, which parses using the current culture. Under a culture such as German, "0.8" does not parse as eight tenths: it either throws or gives a different number, depending on how the group separator is treated. The simplest consistent fix is to write the default with `(0.8f).ToString()`, so it is stored in the same culture the parse uses. I could instead make both sides invariant, but other code probably reads or writes this attribute with culture-sensitive conversions, so changing the parse alone needs a look first. I'll update the comment to describe the culture-formatted default.

A test should set a comma-decimal culture, read the property from a fresh series, and assert it returns 0.8f. In `BulletLabelFormat`, `value.ToString()` on a string is redundant, so I'll assign `value` directly.